Importing a user's saved data can fail partway through. If one of the imported values is malformed or missing, the user object is already partly overwritten, for example with a new ID but old credits. An import should either apply the ID, credits, VIP points and experience together or leave the user untouched, so a failed import cannot leave an inconsistent account.

Right now the import assigns `user.UserID` first. It then converts and assigns credits, VIPPoints and exp one at a time with `Convert.ToDouble`. Any of those conversions can throw, most likely a FormatException or InvalidCastException on bad data, or a missing-key exception if `resources` is a plain dictionary. When that happens, earlier fields are already written and later ones are not. The `data["ints"]` lookup comes after all of that, so it has the same problem.

I'll read and convert every value into locals first, including fetching `ints`, and only then assign them to `user`. After that come `UpdateLevel` and setting `HighestGrantedLevel` from the new level, as today. Wrapping the whole block in try/catch with a rollback would also work, but it is heavier and still has to snapshot the old state. Validating before mutating is simpler.

A test should feed a non-numeric exp, or omit VIPPoints, and assert that UserID, Credits, VIPPoints and Exp all keep their previous values. It should also check that a valid payload still sets them all and that `HighestGrantedLevel` equals the resulting level.